On Mono, launching the DICOM viewer a second time does not forward the command line to the window that is already open. Instead a second full instance starts. The duplicate-launch check should work on Mono the way it does on Windows: a later launch hands its files or commands to the running viewer and exits, so users don't end up with several competing viewer windows.

Today startup builds a quoted command string and creates a named mutex, "DICOM Viewer | KESTREL DICOM Tools". If WaitOne(0, false) fails, it treats this launch as a duplicate, gets the RemObjViewer proxy through Activator.GetObject, and calls strByStr with the command. Only after showing the splash and creating FormMdi does it register the IpcServerChannel on RemObjViewer.strIpcPort. On Mono the named mutex is scoped to the process, so every launch acquires it and believes it is first. The second launch then opens its own window, and its late RegisterChannel probably throws or collides.

The IPC port is the one resource only one process can hold, so I'll use it as the second test. When the mutex is acquired, I register the server channel right away instead of after the form is created. If that throws, I clear isFirst and fall into the same client path the mutex failure uses. The later RegisterChannel call goes away, and RegisterWellKnownServiceType stays where it is after FormMdi is created. I'm keeping the mutex check rather than relying on the port alone, because on Windows it still short-circuits cheaply. One edge case: the first process holds the port before its form exists, so a very early second launch could call into a service type that isn't registered yet. That catch path needs a look. A test should start two processes on Mono and check that the second exits and the first receives its command.